The association model classes, among them Win32ControllerHasHub, type their Antecedent and Dependent reference properties as short. WMI returns these ref: properties as object-path strings, so they cannot hold real values. They should expose the reference as a string so queries over these associations can populate and return them.

In Win32ControllerHasHub, the antecedent and dependent backing fields and the Antecedent and Dependent properties are declared as short. Yet their CIMTYPE qualifiers say "ref:Win32_USBController" and "ref:Win32_USBHub". A WMI reference property carries the object path of the referenced instance as text, not a number. So a short can't hold what WMI hands back, and populating the object probably fails or leaves the members unusable. The same mismatch shows up in the other association classes: CIMRealizes, CIMDocked, Win32ShadowBy, CIMHostedBootSAP and several more. I'm fixing them together so the model stays consistent.

I'm switching fields and properties to string rather than introducing a typed reference wrapper. The qualifier already records the target class, and a plain path string matches what WMI gives us without needing new resolution logic. The getters and setters stay simple pass-throughs. Anything that reads these properties as numbers still needs a look. A test should query Win32_ControllerHasHub and assert that Antecedent and Dependent come back as non-empty path strings naming the referenced classes.